Several test names in ModulesTests begin with prefixes like J14_, J15_ and J16_. These tags read like an internal sequence or journey numbering, and they mean nothing to someone reading a test report or the test list. The names should describe only the behaviour under test, so that results are readable and stable. They should not depend on a numbering scheme that can drift as the suite is reorganised.

In ModulesTests, the [Fact] methods covering the modules screen, the school-level pick, Load_Module, the password box and the end window all carry a J14_, J15_ or J16_ prefix before an otherwise descriptive name. The prefix carries no information that the rest of the name lacks. It also makes these tests inconsistent with names that read as plain sentences. I am dropping the prefix and keeping the descriptive remainder exactly as it is. I will not rename the methods more thoroughly, because the existing wording already states what each test pins down. Rewording would only add churn and make history harder to follow. The test bodies stay untouched, including Game.Fresh(), Profil() and the helpers such as Ouvert, so behaviour and assertions are unchanged.

These are xUnit facts discovered by reflection, so no call sites need updating inside this file. I still need to look for anything that refers to the old names: test filters in scripts or CI configuration, trait-based selection, or documentation that lists the J-numbered tests. Other test files probably use the same prefixes, and those should get the same treatment so the suite stays consistent. I also need to check that no two tests in a class collide once their prefixes are gone. After that, the whole suite should run and show the same count passing under the new names.